In the prism script, the trigger handlers check whether the troll is blocking the light with a roundabout `bool.Equals(trollScript.lightBlocked, false)` call. It works, but it is hard to read. The check should read as a plain boolean test, and the prism's behaviour should stay exactly the same.

Both OnTriggerEnter and OnTriggerStay gate on the collider being named "lightcone001" and on `bool.Equals(trollScript.lightBlocked, false)`. That static call returns true only when lightBlocked is false. The logic is correct, but a reader has to stop and work out what the Equals form means. Writing it as the negation `!trollScript.lightBlocked` says the same thing directly. I want both handlers to use the same form so they don't drift apart. Comparing with `== false` would also work, but plain negation is the usual idiom for a bool field.

Nothing else needs to change. The bodies that enable the Light and set `trollScript.prismActivated` stay as they are. lightBlocked is probably a plain bool, so there is no null or nullable case to worry about, though that's worth a quick look. A play-mode test should confirm that the prism lights only when the flashlight cone enters and the light isn't blocked, and that prismActivated stays set during OnTriggerStay under the same conditions.